Several custom actions in InstallerSupport hold their installation-info object in a local called `psInstallationInfo`, even when the object describes MAPublisher, Geographic Imager or GeoExpress rather than Photoshop. This looks like copy-paste from a Photoshop action and misleads anyone reading or debugging the installer. Each local should be named for the product it actually represents. Installer behaviour must not change.

Today `FindInstalledMPVersions`, `FindInstalledGIVersions`, `UninstallNsis` and `FindInstalledGeoExpress` each create an installation-info object: `MAPublisherInstallationInfo`, `GeographicImagerInstallationInfo` or `GeoExpressInstallationInfo`. Each stores it in `psInstallationInfo`, then calls `CheckIfInstalled(session)` or `UninstallNsis(session)` and returns `ActionResult.Success`. The "ps" prefix suggests Photoshop, which these objects are not. A reader scanning a log or a breakpoint could assume the wrong product is being checked. The fix is a local rename in each method to a prefix taken from the class: `mpInstallationInfo` for MAPublisher (in both places it is used), `giInstallationInfo` for Geographic Imager, and `geInstallationInfo` for GeoExpress. I keep the short prefixes because they match the existing `kGI...` naming style, and the locals stay scoped to one method each, so a longer name buys little.

These are method-local variables. Nothing outside the method can reference them, and the `[CustomAction]` entry points keep their names and signatures, so the MSI wiring is unaffected. The related cleanup in the Geographic Imager registry check and the bootstrapper is part of the same naming pass. I should confirm the project still builds. No new test is needed beyond existing installer runs, since behaviour, properties written and return values stay the same.